After a user acknowledges a required shift document from the required list, only that list reloads. The tab list for the document's own type, such as Customer, keeps stale state until reopened. That tab should refresh too, so both views agree.

Today, acknowledging a document from the required list triggers a fresh call to confirmedshiftdocuments. The per-type lists, fetched through employeepaginatedwithcount with a documentType query, never reload. Those list views attach their reload handlers to TriggerContentViewRefresh and filter on EventDetail.TabToRefresh. The "Shift Docs" view reacts only to its own tab, and the typed lists react only when the tab matches their document type. Since they never reload, the refresh raised after acknowledgement is probably not reaching them.

Rather than adding a second, separate reload path for the acknowledgement flow, I move both subscribers onto TriggerContentViewRefreshCallback and keep their tab filters as they are. This way a refresh aimed at one tab still leaves the others alone. Where that callback is declared and raised still needs a look. The acknowledgement should raise it with the document's type as the tab, on top of the "Shift Docs" reload.

The test should record the Customer request count before tapping the row. It should then wait until that count rises after the user agrees, alongside the existing wait for the required list to reload.